The business entities still rely on an in-project SQLite namespace rather than the standard SQLite library. Entities also disagree on what an unknown stored screen type becomes: one falls back to ScreenType.Default, another to ScreenType.Pagina. We want one library and one consistent fallback to the HTML page screen.

This entity imports WK2014.DL.SQLite, and its ScreenType getter casts the stored Screentype number when Enum.IsDefined accepts it. Otherwise it returns ScreenType.Default. A sibling entity does the same check but falls back to ScreenType.Pagina. So a value the enum doesn't define shows up as a different screen depending on which table it came from. I'll switch the using to the plain SQLite namespace. I'll do the same in the other BL files, including the fully qualified Indexed attribute on Vertaling.Code, because the database access now goes through SQLiteConnection from that library.

For the fallback, I'll use ScreenType.HTMLPAGINA in both getters. That is simpler than changing the enum's numbering. The Enum.IsDefined guard stays as it is, so every defined value still maps to itself. I still need to check that HTMLPAGINA exists in the ScreenType enum. I also need to check whether Default or Pagina are used anywhere else before I think about removing them. A test should store an undefined number, for example one past the largest defined value, and confirm both entities report HTMLPAGINA. It should also confirm that defined values come back unchanged.